Opening a file after sheets have already been rebuilt, for example after File > New and then File > Open, goes wrong when a cell is selected in the current grid. The rebuild should cleanly replace the old sheets. The open should finish with the file's sheet names, sizes and cell contents, and without extra dialogs.

The rebuild method currently allocates fresh grid and page arrays before it touches the tab control. It then calls tabcontrol.Controls.Clear() on an existing control. Clearing the old pages probably fires events on the old grids, such as selection or tab changes. Those handlers look up their own grid in grid[]. By that point grid[] holds only nulls for the new sheets, so the lookup fails. That likely explains why a second Open, made after a cell was selected, misbehaves and can raise an unexpected dialog.

The fix is to reorder the steps. I will clear the old pages first, while grid[] still describes them, and only then replace grid and page. This is simpler than making every handler tolerate a missing grid. The first build, where tabcontrol is null, is unaffected.

A test should run New twice and open a one-sheet file. It should then select a cell, open a two-sheet file, and check that exactly one modal appears. It should also check the tab names, the column count of 12, and the cell value "new".